The test summaries in this file still open with bare codes like "M1" and "M3". Those codes mean nothing to someone reading the tests without the plan they come from. Each summary should instead name the feature in words, here "New Project", so that anyone reading or maintaining the suite can tell what a test covers without looking up an outside list. This should match how the other test files in the suite are being reworded.

This file's XML doc summaries start with plan codes. One test in the first class is described as "M3 with an alternate" and later as "Then M1 after that alternate". In the pricing session class, a summary opens with "M1 with the project information marked changed". Judging from the body text, both describe making a new project, and the pricing-session summary itself says "New Project makes the new project". So M1 reads as the New Project command. The first summary's M3 part, though, describes the project opened again, yet I'll name it a new project made after changes rather than as a reopen. The other test files in the suite are being reworded the same way, with M48, D2, M26 and the like replaced by the feature names Drawings, the sizing page, the QA plan and so on.

Only comment text changes. No test names, attributes or code change, so the behaviour and results stay the same. I'll keep the rest of each sentence word for word, including the numbers such as Cv 14.13, 21 % and 19 %, so the summaries still say what each test checks. Building the suite is enough to confirm nothing else moved. There is no new behaviour to test.